The licence form behaves incorrectly in two ways. Moving between the Trial, Buy and Activate options can leave the buy and activate panels in the wrong enabled state. The "buy" action also fails to open the local checkout page on current .NET. The panels should always match the option the user has selected, and the checkout page should open in the default handler, as it does from other forms.

Each radio button's CheckedChanged handler sets buyPanel.Enabled and activatePanel.Enabled unconditionally. The event fires on the button being unchecked as well as on the one being checked. That means whichever handler runs last decides the panel state, which can be the deselected option's. The fix is to have each handler return early unless its own button is Checked. That is simpler than tracking the previous selection, and it matches what the export panel's format buttons are getting. The comment about switching to Activate firing its handler still holds, since that handler fires with activateRadioBtn checked. I should check that the initial selection still sets the panels. A handler that only runs on check may not run at all if the designer sets Checked before wiring events.

Process.Start given a bare file path defaults to UseShellExecute false on .NET Core. It then tries to run the HTML file as an executable instead of handing it to the default handler. Wrapping the path in a ProcessStartInfo with UseShellExecute = true restores the intended behaviour. The same applies to the folder-open and website-link calls elsewhere. Tests could cover the radio handlers by toggling Checked and asserting the panel states. The Process.Start change probably isn't practical to test without a desktop.